A PrintJob does not survive a round trip through its own byte format. A brand-new job cannot be serialized at all, because its content is null. The bytes that do come out can carry trailing zeros after the real data. The template document id is lost entirely, so a parsed job never knows which template it came from. Serializing any job and parsing it back should return the same envelope, template document id, name and content, including for a default job with no content.

Right now the PrintJob constructor sets Content to null while every other string is set to empty, even though its comment says the writer never gets null. GetBytes writes Content.Length, so a default job throws before anything useful is written. Serialization also ends with ms.GetBuffer(), which hands back the MemoryStream's whole internal buffer. That buffer is usually larger than what was written, so the array has zero padding at the end. Parse probably tolerates the padding because it reads fields in order and stops, but anything that stores or compares the bytes sees junk. Finally, TemplateDocumentId is never written or read, so it always comes back as its default.

I'll default Content to an empty byte array rather than adding a null check in GetBytes. That keeps the format uniform: a length of zero followed by no bytes. Parse then gives back an empty array, not null. I'll switch to ms.ToArray() instead of trimming the buffer by hand, since ToArray copies exactly the written length. TemplateDocumentId goes in after the envelope id, written with BinaryWriter.Write and read with ReadInt32. I'm assuming the property is an int. The field order must match on both sides.

Inserting a field changes the wire layout, so bytes produced before this change will not parse. Where these bytes are persisted or queued still needs a look, in case old data is lying around. A test should round-trip a default job and assert that its content is empty. It should also round-trip a populated job and check the envelope id, template id, name and content.